The procedure profile catalog bulk action controller does not build cleanly. Its partial declarations name different BusinessLineManagementControllerBase types as the base class, and they must agree on one: the shared one in AlneDex.BLTemplate.Mvc. Separately, when selected catalogs are taken out of the remaining results, rows are matched by catalog code against the selection's display text. A row can then stay in the list or the wrong row can go. Each selected catalog should remove exactly its own row, by id.

Right now this part of ProcedureProfileCatalogManagementBulkActionControllerGenerated points at a BusinessLineManagementControllerBase nested in the controllers' own Generated namespace. The other parts point at the Fenlalio.CommonLibrary.MvcLib.Controllers one. Partial declarations with conflicting base classes will not compile. The other parts are moving to AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so this one must name the same type. I should still check that the base exposes what these parts override, such as ReleaseName and ViewName. A neighbouring part is also losing many usings, so I need to confirm nothing here depended on them.

In the selection loop, each pass adds the selected id, base.Model.ProcedureProfileCatalogsSelected.Value[i].Value.Value, to selectedIds. It then removes a row from remainingResults using FirstOrDefault on ProcedureProfileCatalog.Value.Code.Value == AllText. That compares a code with display text. It only works when the two happen to match, and when codes repeat it takes the first matching row. The selection already carries the id that goes into selectedIds, so I will match on p.Value.Id.Value against the selection's value instead. Matching on code with a trim, or on a parsed piece of AllText, would stay fragile. The comment above the line has to describe the new match, and the remark about repeated codes no longer applies. The behaviour when no row matches is unchanged: FirstOrDefault still yields null, and that null goes to RemoveChildNode. A test should select catalogs whose text differs from their codes, and two catalogs that share a code, then check that exactly the selected rows leave remainingResults.